When a leaf is copied (for example when a sash is rebuilt, or a dialog works on a copy), its glasses get the wrong numbers. The copy is not one of the frame's leaves, so its LF numbers come out past every real leaf's. A copy should carry the same LF numbers as the leaf in its place.

Today the number in Leaf's glass list is one plus how many of DockingFrame.AllLeafWindows come before this leaf. They are ordered by P1.X, then P1.Y, and the count runs until the reference `this` is met. A copy of a leaf is a different object that is not in that list. So TakeWhile never stops: the count is every leaf in the frame, and the copy's glasses are numbered as if it were one past the last leaf. I make the stop condition compare positions, l.P1 != P1. A copy sitting where its original lies then gets the original's number, and a real leaf still stops at itself.

I prefer this to tracking which original a copy came from, since the ordering is already by P1, so position is the natural key. One edge case remains: a leaf whose P1 matches no leaf in the frame still counts them all. I also update the comment. A test should probably copy a leaf of a sash, or rebuild the sash through its menu, then check that the copy's glass names match the leaf in the same place, including in a frame holding more than one sash.